The FLInterface code in this file still depends on the Microsoft.VisualBasic runtime for simple things. It uses Information.UBound to check and walk the buffer, Information.IsNothing for a null test, and ProjectData.SetProjectError/ClearProjectError in an exception handler. The goal is for this file to be plain C# with no use of that assembly here. It should behave the same way: a buffer that is not 10 bytes is still replaced, ClearBuf still fills every byte, and startup exceptions are still written to Trace.

Today the ZALSAVAN_FWCALL constructor compares Information.UBound(lBuffer, 1) against 9. If they differ, it swaps in a fresh 10-byte array. ClearBuf guards with Information.IsNothing, then loops from 0 to the UBound inclusive using checked increments. The catch around starting IecAcpiFw.w9 and wa calls ProjectData.SetProjectError, copies ex into ex2, traces it, and clears the project error. None of this needs the VisualBasic helpers. The project-error calls only feed VB's Err object, which probably nothing reads. I still need to search the project for any use of Err before I drop them.

The direct C# forms are Length != 10, lBuffer != null, and i < lBuffer.Length. An upper bound of 9 on a one-dimensional zero-based array is the same as a length of 10. An inclusive loop to UBound covers the same indices as an exclusive loop to Length. The checked increment can go, because i never gets near int.MaxValue. I'll also update the doc comment, since "upper bound 9" no longer matches the code. Once nothing here references Microsoft.VisualBasic.CompilerServices, that using directive can go too. Whether the project reference itself can be dropped depends on other files, so I'll leave it alone.

One edge case differs. UBound on a null array throws, and Length on null also throws NullReferenceException, so constructing with a null buffer still fails, only with a different exception type. A test should pin a few behaviours. A 10-byte array passed to the constructor must stay the same instance. A 5-byte or 11-byte array must be replaced by a new 10-byte one. ClearBuf with a value must set all 10 bytes.